The admin Users and Posts pages, and the dashboard, can be opened without logging in. Anyone who visits /Admin/Users gets the user list. After an admin logs out, the same pages still load. These pages should send anyone who is not logged in as an admin back to the admin login page. Logging out should lock them again. The admin page tests need to reflect this, so an unauthenticated visit doesn't quietly pass.

Right now the admin controller's Home, Users and Posts actions fetch from the API and render without looking at the session. I'm adding a check at the top of each: if neither Session["AdminEmail"] nor Session["AdminUserId"] is set, redirect to Login. While I'm in Home, I'm fixing the posts request, which sets Method and KeepAlive on the users request instead of its own. That change breaks the tests for the Users and Posts pages. They open a fresh Site.Browser() and read /Admin/Users or /Admin/Posts directly, so with the check in place they'll land on the login page and the Contains asserts will fail.

The existing log-out test already performs a login that asserts the dashboard comes back. Rather than copy that into each test, I'm moving it into a small static helper, LoggedIn, that creates an admin, logs in through /Admin/Login and returns the HttpClient. The page tests then use that client, which probably carries the session cookie. The log-out test should pin down the lock and not just the redirect. After /Admin/LogOut shows "Admin Login", a further request for /Admin/Users must also show "Admin Login". That proves the session was actually cleared, and it justifies renaming the test. The Posts test still posts through the API with the same client, and that path isn't gated by this check.